In the message log trimming code, the local that holds the position of the first line break after the log is cut in half is called `dish`. The name says nothing about what it holds, and the comment has to explain it. The variable should have a name that says what it is, so the trimming logic reads clearly to the next maintainer. Behaviour must stay exactly the same.

Two places trim txtMessages the same way: LogCommandReceived and the later logging method that refers back to it. When the log grows too long, each keeps the text from MAX_LOG_LENGTH / 2 onward. It then looks for the first "\r\n". If one is found, it drops everything up to and including it, so the box starts on a whole line. The index goes into a local named `dish`. That name is unclear and does not say what it holds. The comment in LogCommandReceived even has to say "dish + 2" to explain the offset. I'll rename it to firstBreak in both methods and update that comment to match. Nothing else needs to change.

I considered pulling the shared trimming into a helper, since the two blocks are identical. I'm keeping this to a rename so the behaviour can't move. The edge cases stay as they are: with no line break (index -1) the partial text is kept, and a break at index 0 still strips just the two characters. Related renames of unclear locals elsewhere in the project, such as the lower-cased alert text and the power-tweet flag, fit the same cleanup. A test is hardly needed. If one is written, it should confirm that trimmed output starts right after the first CRLF, and is unchanged when there is none.